The business collection classes, including bMultipleChqBookingClg, still wrap exceptions through the old VSTLError helper. Error wrapping should go through LANVOVEXError everywhere, with the same method names and module name passed in as before, so that failures are reported consistently across all collection classes.

Right now, in bMultipleChqBookingClg, the Add, Item and ItemFwdBook catch blocks each rethrow VSTLError(ex, name, g_modName). ItemFwdBook reports itself as "Item", and that label stays as it is, because I only want to change which helper gets called. The wrapping helper is being switched project-wide to LANVOVEXError. Its arguments are the exception, the method name and the module name, so I can replace the call name in place. The method labels and g_modName stay unchanged, and error messages keep identifying the same places.

I considered leaving VSTLError as an alias that forwards to the new helper. I'm doing a straight rename instead, because a thin alias lets both names linger in new code. That means every other collection class must be renamed in the same pass, including doc comments that name the helper. I still need to check whether VSTLError is then removed or left defined. A test should force an exception in Add or Item and check that the thrown error comes from LANVOVEXError and still carries the original exception, the method label and the module name.